In the med pass screen, a standing order whose description is longer than the info-order column shows only partly. Under Mono, the description label stays a single line and the rest of the text is cut off instead of wrapping to the panel's width. Nurses need to read the whole standing order during a pass, for example a diet with sodium limits and thickened liquids. Each order's title and description should show in full, wrapped within the column, with room left for the scroll bar.

Today the info-order list builds two labels per active order it shows, a bold title and a description. Both are docked to the top and added in reverse so the first order ends up on top. Both labels rely on AutoSize = true, and the description also sets a MaximumSize of the panel's client width, which is meant to force wrapping. The comment I'm writing and the bug say that Mono's auto-sized label measures only one line whatever its MaximumSize is. So the label ends up one line tall and a long description is clipped.

I'll stop using AutoSize and set each label's height myself. TextRenderer.MeasureText with WordBreak and a width constraint gives the wrapped height; I add the label's vertical padding to it. The width is the panel's client width less SystemInformation.VerticalScrollBarWidth, so text doesn't slide under the scroll bar once the list overflows. I also take off the label's horizontal padding and clamp the result to at least 1, so a tiny or not-yet-laid-out panel can't give a zero or negative width. The same sizing goes on the title, since a long title can wrap too. Dock = Top still handles the width, so only the height is fixed. If the panel is resized later, these heights won't update, which is probably fine for this screen but could be looked at.

The med pass test should use a long description. It checks that the text is intact and that every info-order control is at least as tall as its own wrapped measurement plus padding. On failure it reports the bounds.